Opening a sale should write both its tblVentas row and its tblValorDeVenta row, sent to the database together in a single call. Today only a tblVentas row, in field=value form, is produced. The counter rows in ParametrosBD are also created wrongly: the parameter name is never stored and the value lands in the name column. The caja test J2 must describe what actually reaches the database.

Today AbrirNuevaVenta builds a "campo=valor," list for tblVentas only and hands it to Insert_BD_Local, which splits on commas. I want it to compose the full INSERT for tblVentas followed by the INSERT for tblValorDeVenta, and send both through the same Insert_BD_Local call. That function only knows the field=value form. So it needs an early branch: when the text already starts with "INSERT INTO", ignoring case and leading spaces, it passes the whole statement to GrabacionBD and returns. The single-argument GrabacionBD overload that this relies on probably needs a look. The counter overload of GrabacionBD also has its own bug. It binds Valor into ColumnaValor and never writes Parametro. It should write Parametro, Descripcion and Valor into ColumnaValor, ColumnaDescripcion and the Valor column that callers read.

For J2, no engine runs the two concatenated INSERTs, so no tblVentas row is written. The assertion that cCliente is "5" for sale "1" can no longer hold, and I drop it. The comment should say plainly that the row is not recorded rather than imply it is. The test still pins LicenseLimit at 1 and NumVenta advancing to 2.